When the rocket launcher fires, the muzzle flash is never actually seen: it is switched off in the same frame that the shot happens. The flash should stay visible briefly, about 0.1 seconds, so players get visual feedback on every launch.

Right now Fire is a plain void method. Once reLoaded is true, it clears the flag, plays audio, launches the rocket and resets myTarget. It then sets muzzleFlash inactive before returning. The flash is probably turned on earlier in that same call, which means it goes off before any frame renders it. The fix is to let time pass between the shot and hiding the flash. I will turn Fire into a coroutine and wait 0.1 seconds with WaitForSeconds before the SetActive(false) call. I prefer this over a separate Invoke callback because the flash logic stays in one method. Fire is reached through BroadcastMessage("Fire"), and I believe Unity starts an IEnumerator method invoked that way as a coroutine, but I still need to confirm that on this launcher. I also need to check whether anything calls Fire directly, since a direct call would silently do nothing without StartCoroutine.

There are edge cases. reLoaded is cleared before the wait, so a second Fire during the 0.1 seconds is rejected unless reloading finishes sooner. If the launcher is disabled or destroyed during the wait, the coroutine stops and the flash could stay on. A test should check that the flash is active right after firing and inactive once roughly 0.1 seconds have passed.